Asking GameCharacters for a container's characters twice gives two different lists of new instances, so each call builds everything again and a character found by id is not the one handed out earlier. The lookup should return the same list each time. When GC is narrower than GameCharacter, fields of other character types should not turn into null entries.

The cache loop in GetAllCharacters keeps a list only if one of its items has a runtime type exactly equal to charactersType. That is the container type, such as PlayerCharacters, and it is never the type of a character inside it. So the cache never matches and every call builds a fresh list, probably adding another entry to _characterCache each time. I'll match a cached list when an item's type equals the type of one of the container's declared fields. That is the same set of fields the list was built from, so a list built for a container is found again for it.

Building also filters fields by IsSubclassOf(typeof(GameCharacter)). When GC is a narrower subtype, a field of another character type passes that filter, and the "as GC" cast then adds null. Filtering by GC avoids this, and the comment about nulls can go. A test should check that two GetAllCharacters calls for PlayerCharacters return the same list, and that GetCharacter by an item's Id returns that same instance.